The test for opening the document update form from a revision only checks that the request returns status 200. That can pass even when the page shows an error or an empty shell. The test should prove that the actual form rendered, including its task-password field.

Right now the test edits the revision, then requests FormUpdDocuments.aspx with the document link and PageID doc3, and asserts only that the status is 200. An ASP.NET page that catches its own exception, or redirects to a friendly error view, probably still answers 200. So the check says little about whether the form itself came out. After that the test fires a ColumnValueChanged Ajax call on NUMBER, which depends on the form really being loaded.

I'll assert on the response body instead: it has to contain hfTaskPass, the hidden field the form renders. That is a concrete marker of a real form, not a generic string. A full HTML snapshot would be brittle. The status check becomes redundant, because a failed request won't carry that marker. I should probably confirm that the form renders hfTaskPass for this document type in the other files involved.